The value data block model exposes the DIB device unit under a misspelled property name, DeviceUint, which reads like a data type rather than the "device unit" field of an M-Bus data information block. The parsed telegram DIB already calls the same field DeviceUnit. The misspelling confuses anyone reading or writing code against the model, and it makes copying between the two DIB types look like a mismatch. The property should carry the correct name everywhere it is used, with no change in behaviour.

The model class MBusData_DIB holds a UInt32 in a private field deviceUint and exposes it through a public property DeviceUint. The telegram-level DIB already names the same quantity DeviceUnit. That gives copy sites such as dataBlock.DIB.DeviceUint = DIB.DeviceUnit, where two names stand for one value. In this file, the code that builds the sample data blocks sets DeviceUint to 0 on four Integer32 instantaneous-value blocks, one each for tariffs 0 to 3. I am renaming rather than adding DeviceUnit as an alias next to the old name, because an alias would keep the typo alive and leave two ways to set one field.

The rename is mechanical but affects the whole solution. I rename the backing field and the property in MBusData_DIB, then update every reader and writer: the four blocks here, the protocol layer that passes the value into DIB encoding and copies it out of parsed telegrams, and the terminal view models and model access code that convert it to and from the UnitNumber strings. While I am in the telegram DIB parser I also remove the redundant (uint) casts on the tariff and device-unit accumulation, since the masked byte is already widened to uint. Anything that binds to the property by string name, such as XAML bindings or reflection, needs a separate check because the compiler will not catch it.

There is no new edge case, since the type and the storage stay the same. A round-trip test should be enough to pin this down: set DeviceUnit to a nonzero value on a data block, encode it, parse it back, and assert that the unit number matches. The test should also confirm that tariff and storage number survive the round trip after the cast cleanup.